The watch-folder list query filters in-progress batch transfers by comparing a batch's TransferStatus against the item-level TransferStatus enum. Batch status now has its own enum, so this comparison no longer matches the batch's type. The watch-folder transfer statistics must again count batches that are genuinely in progress.

In GetWatchFoldersQueryHandler, the transfer statistics are read from BatchTransfers. The query keeps rows whose TransferStatus equals TransferStatus.InProgress and whose WatchFolderId is set and belongs to the current page. It then groups them by WatchFolderId. Elsewhere, batch-level status is now BatchTransferStatus, with values such as InProgress, Paused, Failed and Completed. Item-level status stays TransferStatus, with values like InProgress and Queued. The existing predicate therefore compares a batch property against the wrong enum type.

The fix is to compare against BatchTransferStatus.InProgress and leave the rest of the query as it is. The filter on the page's folder ids and the null check on WatchFolderId are unchanged. Paused batches are not added here. The application-state handler counts Paused separately, but this query only ever counted the in-progress state, so I keep its scope the same.

A test should seed one batch per status for a watch folder and check that only the InProgress batch contributes to that folder's stats. The remaining status usages in this file still need a check.